The window that processes a work day and sends its data for server validation is fragile. If preparing the data package fails, the error escapes instead of being shown to the clerk. The window's setup step is started without being waited on, so its work and its errors are not ordered with the messages that follow. Across the desktop manager, database contexts are created and never released. Preparation errors should appear as a readable message with the work day left as it is, and contexts should be freed after use.

Right now `Window_Loaded` calls `BeginProcess()` and moves straight on to write `MessageServiceDelimiter`. `BeginProcess` is `async void`, so nothing waits for it. It sets `isCanCloseWindow` to false and disables `cancelButton`, and those two steps run before it returns, because an async method runs synchronously until its first `await`. Any exception it throws cannot be caught by the caller. I'll make it return `Task` and await it. After the info probe, `MappingController.PrepareServiceDataPackage(DataPackageController.GetDataPackage(workDay))` runs with no guard. If it throws, the exception leaves the method. I'll wrap that call, write a Cyrillic message with `ex.Message` through `WriteMessage`, and return. That keeps to the existing rule that only a server confirmation changes the local status, so a failed preparation never reaches `SendDataPackageForValidation`.

The contexts from `ModelController.CreateDbContext()` are never disposed, here or in the controllers and views. I'll use a `using` declaration rather than a `using` block. It disposes the context when the scope ends and leaves the code's indentation and structure alone. In the status update it sits inside the `try`, so the context is released before the `catch` runs. One thing still needs a look: whatever `GetDataPackage` and the transaction-list builder return must not depend on lazy loading after the context is gone. They probably rely on `Include` and materialised lists, but I need to confirm that.

Tests should cover three things. First, a failure in preparing the data package shows the message and leaves the work day status unchanged, with no validation call made. Second, `BeginProcess` finishes before the delimiter is written. Third, the system-time check error now carries the inner message.